The member names on IGroupAction and on the visual/bounds lookup interface don't match how the canvas uses them. "Expand" and "Collapse" sound like UI folding, and "IsSelectable" sounds like hit selection. Implementers can't tell from the names what they are answering. Rename them to EnterGroup, ExitGroup and Accepts, and document the actual contract.

Today IGroupAction declares Expand and Collapse. Each takes the group and the ICanvasContext, and the doc comment only says they get both so one action can serve several groups. Nothing says when they are called. The renderer really uses them as a bracket: one call before it walks a group's children and one after. The other interface has GetVisualCreator and a bounds-provider lookup. Its IsSelectable method is really a draw decision: whether a canvas object is drawn in the given context even when it is neither visible nor dirty. Selection has nothing to do with it.

I'll rename rather than add new members beside the old ones. Keeping both would double the contract every implementer has to satisfy. The signatures stay the same and the NotNull annotations remain on Accepts. The doc comments will now state the before/after ordering and the "neither visible nor dirty" condition. This is a breaking rename, so every implementer and every call site in the renderer has to follow. I still need to go through those.

Tests should pin down two things:
- EnterGroup runs before any child is visited and ExitGroup runs after the last child.
- An object that is neither visible nor dirty is still drawn when Accepts returns true.